Pattern fills saved to XLSX drawings put the background colour element before the foreground colour element inside pattFill. The DrawingML schema sequence requires fgClr first and bgClr second. Out-of-order output can fail schema validation or be rejected by stricter consumers. Pattern fills should serialize fgClr, then bgClr.

The pattFill save routine calls Write, which writes the Prst attribute and leaves the element open. It then saves BgClr under the bgClr name, saves FgClr under the fgClr name, and closes the element. A comment claims the schema wants bgClr first and says this order must not follow the property order. That comment is wrong. The pattFill sequence lists fgClr before bgClr, so every pattern fill with both colours is written out of sequence. The fix is to swap the two blocks and correct the comment. I'm keeping the null checks, so either colour can still be left out on its own.

The loading side probably accepts either order already, but I still need to check that it doesn't depend on position. A test should save a pattern fill with both colours and assert that fgClr comes before bgClr. It should also check that fills with only one colour still serialize correctly.